In Form2's band plot, each channel's scaled sample value is computed twice: once to find the band's peak, and again when building the points. The two copies of the formula can drift apart, which would silently break the normalization. I want each scaled value computed once and reused, with the drawn output unchanged.

For each column up to Math.Min(ChN, UBound(Dt, 2)), the paint code does two passes over SampleCount samples. The first pass finds the peak absolute value of Dt(FirstSample + i, col) * chl(col) / vDiv. The second pass computes that same product again and divides it by peak to place the point in the band. The expression is duplicated. If someone changes the scaling in one place and not the other, the traces stop fitting their bands, and nothing warns them.

I'll allocate a Single array of SampleCount per column, fill it in the first loop, and read from it in the second. That keeps a single source for the scaled value. It also skips a second 2-D array lookup and multiply per sample, at the cost of one small allocation per band. I'm keeping the peak = 0 fallback as it is. A test should check that the point coordinates, including flat channels, come out the same as before.